The shared common library that this services code depends on now publishes its types under the Symfonia.Common namespace, no longer under Lorvomex.Common. This file still imports Lorvomex.Common.Defs, Users, Subjects.Persons, Application and Licencing, and it writes fully qualified Lorvomex.Common.Defs names in a few places. Against the current library it no longer builds. The file needs to reference the same types under their new namespace, with no change in behaviour, so the documents services project compiles again together with the other files that use the same library.

The file refers to the shared library in two ways. It has using directives for Lorvomex.Common.Defs, Users, Subjects.Persons, Application and Licencing, and it also has inline fully qualified references that a using swap alone would not fix. In the sending path it checks Lorvomex.Common.Defs.FCommonServer.CurrentSessionOpened and throws "Brak otwartej sesji!" when no session is open. When it fetches a document it builds a new Lorvomex.Common.Defs.CIdentifier from the guid. When it builds the tax office package it passes Lorvomex.Common.Defs.SCTDateTime.Now. All of these must point at Symfonia.Common.* instead. The type and member names stay as they are. Only the namespace root differs.

I'm doing a straight rename of the root. I'm not adding alias directives, and I'm not collapsing the qualified names into the usings, for two reasons. Keeping the existing explicit qualification avoids new ambiguities with PrilaDex types of the same short name, and it keeps the edit small and easy to review. An extern alias or shim namespace would only prolong the old name. The sibling files in this project get the same treatment: the facade with its FConfig calls, the contractor search that builds the CIdentifier, including its SD and ScCmp aliases, and the Handel mappings. Other files probably still need a search for any remaining Lorvomex references, including string-based type names used in reflection or configuration, which a compiler would not catch.

No logic changes. The session check, the error messages and the package-building arguments stay exactly as they are. Verification is mostly that the solution compiles cleanly with no Lorvomex symbols left. A smoke test should still pin down two things: sending to a recipient without an open session still throws the same exception, and asking for a package for an unknown document guid still fails with "Nie istnieje dokument o podanym identyfikatorze!".